When the server answers a session initiation without a `sessionData` field, which is probably what happens on a failed or error reply, constructing the session response throws. The caller never gets the status code and data it could use to handle the failure. Such replies should build a response with no session, leave the game server's current session and the session expiry boost untouched, and let the response still be published.

Right now the `SessionEventArgs` constructor reads `data["sessionData"]` with the indexer, so a reply missing that key throws before the other optional fields are read. Even if I only guarded that read, the constructor would then dereference a null `session` when it computes `GameConfig.SessionExpireBoostMs` from `session.expires`. Separately, `InitiateSessionRequest` passes `args.session` straight to `gameServer.SetSession`, which would hand the server a null session.

I'll treat a missing key as "no session". I'll check `ContainsKey` before building the `Session`. I'll also skip the expiry boost when there is no session, and skip `SetSession` in the request handler so the existing session stays in place. I'm keeping the rest of the reply parsing the same: `playerData`, `rules`, `hash` and `dailyBonusData` still go through `DataAccessHelper`, which already handles absent keys. A key that is present but not a dictionary still goes to `new Session(null)`, and I'm not changing that case here.

Other listeners of `session` may assume it is non-null, and they still need a look. A test should feed a reply without `sessionData` and check four things: no exception is thrown, `session` is null, `SessionExpireBoostMs` is unchanged, and the response is still set.